When a Bluetooth transmitter does not answer the connect request on the BLE dongle tab, the tab reports "Failed to connect", resets the dongle and starts scanning again. It then carries on with the remaining connect steps as if nothing had failed. The tab can end up in a muddled state, half connected or with its polling running, and a retry may not work cleanly. After a failed connect, the tab should return to a plain, unconnected scan, and a later retry against a transmitter that does answer should connect normally. This needs a regression test.

The connect handler on the dongle tab runs as a series of try/catch steps. Each catch shows a failure message, awaits `mBleDongleHelper.ResetDongleAsync()` and then `StartScanningAsync()`. Control then falls out of the catch into the next try, as the comment above the steps admits: execution still continues to the next step afterwards. So after a failed connect the tab resets and rescans, and then goes on to the next connect step with the dongle mid-scan. Whatever that step turns on, such as the connected flag or the polling timer, probably ends up wrongly set. That is the bug.

The fix is to add a `return` after `StartScanningAsync()` in each of the three failure branches, and to update the comment so it says each branch ends the connect. I could have restructured the steps into one try with a single shared failure path. But the branches differ in their messages, and an early return keeps the change small and easy to check. I also need to make sure nothing later in the method relies on running after a failure. Every failure path already does its own reset and rescan, so nothing is lost by stopping there.

To test this, the simulated radio has to refuse the connect on demand. The test helper `BleRadio` currently keeps its `DongleRadio` in a local, so I'll store it in a public property. Then the test can turn off the radio's connect answer before clicking Connect and turn it back on afterwards. Whatever switch `DongleRadio` uses for this needs a check, or needs adding.

The test selects the dongle tab, waits for one device in the list, disables the answer and clicks `button_Connect`. It then waits for `label_Information` to start with "Failed to connect". The reset takes a few seconds before scanning resumes, so the next wait gets a longer timeout of 20000 ms. That wait checks that `ScanningForBleDevices` is true and the device is listed again. After that it checks three things: the information label starts with "Bluegiga BLE dongle connected", `ConnectedToBleDevice` is false, and the `mTimer` timer is not enabled. These are the states the fall-through would have corrupted. Finally it reuses the shared `Connect` helper to show that a retry reaches serial "EX300388".

One more issue comes up in that helper. It waits until `label_SerialNo` shows the expected serial and then asserts `GlobalConfig.TxIsConnected` separately. The label may still hold the serial of a transmitter from an earlier test, so the first wait can pass before the connection actually exists, and the assert can fail. I'll fold both conditions into a single wait so the helper only proceeds once the transmitter is connected and the label shows this test's serial.